Renaming a trace in the trace analysis also renames the files of any other trace whose name starts with the same text. Renaming "run1" to "run2" turns "run10_KRCIpo.r64" into "run20_KRCIpo.r64", which quietly damages an unrelated trace. Renaming and deleting should touch only the files that really belong to the named trace, including when trace names contain underscores.

Today `RenameLocalTraceFiles` in `ChildViewModel` lists files matching `sourceName + "*"` and keeps those whose path contains `sourceName`. That second filter adds nothing: every match already starts with the name. So "run1" picks up "run10_…" and, because every occurrence in the file name is replaced, produces "run20_…". Deleting in the view model is a little better because it matches `tracename + "_*"`. It still takes "run1_a_KRCIpo.dat" for "run1", though. A trace's files are named "name_<part>", so the real rule is that the file name, cut at its last underscore, equals the trace name. I will filter both places by checking that the last '_' in the file name sits at exactly the length of the trace name. That still works for names that contain underscores themselves. It does assume the part after the trace name never contains an underscore, which probably holds for parts like "KRCIpo". I take `Path.GetFileName` of the trace name in case a path part comes in with it.

For the test, I put files for "run1" and "run10" in the test directory, rename "run1" to "run2", and check that the directory then holds exactly "run10_KRCIpo.r64" and "run2_KRCIpo.r64". The method is protected, so the test needs a small subclass of `ChildViewModel` that exposes it, plus the Contracts namespace import.